The POS screen tests carry two copies of the same long sale-then-return walkthrough. One test returns everything on the sale with the return form's "add all" button. The other picks lines one by one. Both sell in cash, reopen the POS screen as a credit note, pull the original invoice into the return form, pay the return in cash and close the screen. The only difference is how lines are taken in the return form. Each further return test would paste that sequence again. I want the shared steps written once, so the tests only state what they sell and what they take back.

Today both return tests inline the full path. Each sells the barcodes on the POS screen and pays through the Checkout dialog with PayInCash. It sets Class_sharedData.ParentVoucher to "Credit Note" and calls im.sales_POS_form_open() to get a second sales_invoice_POS. It reads that screen's invoicenotxt as the return number and writes the sold invoice number into origin_invoice_no. It then raises returnVoucherFindBtn_Click with a ReturnForm handler that picks lines and presses OK. Finally it pays in cash again, pumps messages and disposes the screen. The two copies differ only in what happens inside the ReturnForm handler before OK.

So the varying part is one action on the ReturnForm, and everything else is fixed. I'll add a private shared helper to the test class. It takes the inventory_management window, an Action(Of ReturnForm) for the selection, and the barcodes as a ParamArray, and returns the return's voucher number. The ParamArray comes last so callers can write the barcodes inline the way Pos already takes them. The helper presses OK itself after the action, because every caller needs that and forgetting it would leave the dialog hanging.

I could make the helper take a flag or a list of row indices instead of an action. But the "add all" test and the per-line test select in quite different ways, and the per-line path has its own subtlety. Setting CurrentCell to cell 14 before raising DataGridView2_CellContentClick mimics a real click, and row 0 is clicked twice for the line sold twice. Encoding that behind a flag would hide it. A lambda keeps it where the test reads it, explanatory comment included.

The order of steps has to stay exactly as it is now. The return number must be read from invoicenotxt before saving, and the sold number must be captured before the first save resets the screen. ParentVoucher must be set before the form opens. The Application.DoEvents and DisposeScreen of the return screen must stay at the end. The first POS screen is not disposed in the current code, and I won't change that here. Both callers assign the helper's result to the outer `no` captured by the SignedIn lambda, so the assertions after SignedIn still see it.

Nothing outside the test class needs to change for this. The same cleanup idea applies to the print-preview button pressing repeated across other test classes. Those copies can move into the shared Screens module as PressPrint, and the now-unused System.Reflection imports can be dropped. That piece is separate from this file.

The tests themselves should pin down the same things as before, which is the point of the refactor. For the single-line return, the journal for voucher type 3 should be "Cash A/c Cr 0.00/7.50; Cash A/c Cr 0.00/50.00; Output Tax Dr 7.50/0.00; Sales Return Dr 50.00/0.00", and STOCK's SalesReturnQty for PS300 should be 1. For the multi-line return, Sales_transaction_return rows per barcode should be checked as they already are. If those assertions still hold unchanged, the helper reproduces the old sequence faithfully.